The string resource identifiers and a few related enums use a mix of naming styles. Some members carry a "Common_" or "ID_" prefix, some carry a feature prefix, one uses a type prefix, and a frequency member is spelled without the unit separator used elsewhere. This makes the IDs hard to find and easy to misuse. The names are being cleaned up to one consistent style. Every UI screen that builds labels, group box titles and button captions from these IDs, including the PWC spit settings tool, should still compile and show the same localized text and enable state as before.

The spit settings control builds its captions by calling FirstConfigDLL.LocalString_StringResource_Get_W with EStringResourceId members. The group box title joins Common_Basic and PWC_Spit through LanguageResource.StringConnect. The frequency label appends "(KHz)" to Common_Frequency. The spit count label wraps Common_Number around the joined PWC_SpitSum and PWC_Original strings. The frequency NumericUpDown is enabled only when SpitParamSetting_Serialize.Instance.SpitIntervalValueType equals SpitIntervalValueType.FrequencyHz. Its comment notes that the setting is read once, when the control is created.

The identifier cleanup drops these prefixes. Common_Basic becomes Basic, PWC_Spit becomes Spit, Common_Frequency becomes Frequency, and Common_Number becomes Count. FrequencyHz becomes Frequency_Hz, and the comment above the Enabled assignment should use the new spelling too. PWC_SpitSum and PWC_Original keep their names in this pass, so those lines stay as they are. Other screens follow the same pattern. The global config controls drop the ID_ prefix, and ID_StepJobLastWhite becomes Step_For_Job_Last_White. The PWC general-operation dialogs use Config, Cancel and OK. The auto-clean control compares against EAutoCleanType.Clean instead of EACT_Clean. One global config file no longer needs its WrapDataType using directive. I am renaming the call sites in place instead of adding aliases or obsolete members, because keeping both spellings would defeat the point of one naming style.

The risky part is Common_Number becoming Count. That is a change of meaning in the name, not just a dropped prefix. I still need to check that Count carries the same underlying value that Common_Number had. These values go into a native DLL lookup, so the number must stay aligned with the DLL's resource table, or the label silently shows the wrong word. The same applies to every renamed member: a rename must not reorder or renumber the enum. I also still need to check whether SpitIntervalValueType is persisted by name, which SpitParamSetting_Serialize hints at. If saved settings store the string "FrequencyHz", existing files would stop loading, or would fall back to another value and leave the frequency control disabled. In that case the old name needs a serialization mapping. The same question applies to EAutoCleanType if it is saved anywhere.

Beyond the files I am touching, every remaining reference to the old names has to follow, or the build fails. A full build is the real check for completeness. Resource lookups that go through reflection or string names would not be caught by the compiler, so I should search for the old names as text as well. The Global file casts between two EStringResourceId types, and it deserves a quick look to make sure the renamed member exists under the same name in both.

A test should render the spit settings control and assert three things. The group box title, the frequency label and the spit count label must equal the strings produced before the rename for the same language. The frequency control must be enabled exactly when the loaded setting is Frequency_Hz. A settings file saved before the rename must still load with the same interval type.